The packet encoder takes the second header byte of every fragment, the byte that says whether the fragment is a transaction, an identifier, a command or a payload, from the same enumeration as the property ids that follow it. Fragment kinds and device properties are two different things, and keeping them in one enum lets a property id be used as a fragment kind, or the reverse, with nothing to catch it. I want the fragment kind to come from its own set of message kinds. The rest of each fragment's layout and encoding must not change.

Every builder in the encoder writes a four-byte header: a zero, a kind byte, an id byte and a type byte. The kind byte is always a cast of a PropType member: TRANSACTION in both TransactionPacket overloads, IDENTIFIER in both IdentifierPacket builders, CMD_TYPE in CommandPacket, and PROP_TYPE in every PayloadPacket overload. The third byte varies by kind. A payload carries the property, a command carries the CmdType, an identifier carries 0xff, and a transaction carries 0x00 followed by a length byte of 0x02 or 0x04. So in a payload header, PropType fills two slots with different meanings. The kind byte's numbers and the property numbers share one namespace, and nothing in the type system keeps them apart.

The fix is to give the kind byte its own enumeration, MsgType, with Transaction, Object, Command and Payload. Every builder then casts from that instead of PropType. The identifier fragment becomes MsgType.Object, because the identifier names the object the transaction is for. One alternative is to keep the PropType members and add comments, but that leaves the confusion the type system could rule out. Another is to write the bytes as raw literals, but that throws away the names that make the header readable. A separate enum keeps both the names and the separation. After the change, PropType means only "which property" and MsgType means only "which kind of fragment".

The kind bytes must not change on the wire. The frame controller still expects the same numbers in that position, so each MsgType member needs the value that its PropType counterpart had. I have to check that mapping member by member. If any value drifted, the client would still compile but every transaction would fail silently.

The rest of each fragment stays as it is. That covers the 0xff marker in the identifier header, the INT16 encoding of a bool, raw bytes going out tagged STR, and the LIST flag on top of PackDataType. It also covers the big-endian length and element bytes, and the 16-bit length field that keeps only the low bits. The PackDataType and SequenceType enums the builders use are defined next to the other Ccsp enums, so those casts do not move. This change is only about where the kind byte comes from. It does not touch the layout of any fragment.

Other code needs a look. CcspParser probably reads the kind byte back and switches on it, so it should compare against MsgType too, or encode and decode will drift apart. Once nothing uses them, the old kind members in PropType should probably go, so that no one can pass them as a property by mistake. Removing them means checking that no property id and no string key built from PropType.ToString() depends on them. CcspClient.Send builds a transaction from TransactionPacket, IdentifierPacket and CommandPacket and then the payload, so it picks up the new bytes with no change of its own.

A test should pin the exact bytes of each builder against expected arrays. That means both transaction overloads with their 0x02 and 0x04 length bytes, both identifier builders with 0xff and the list type byte, the command fragment with its NULL type, and the payload overloads for bool, short, int, string and the list forms. For each one, the second byte must equal the MsgType value for its kind. A round trip through CcspParser would also show that the reader accepts what the encoder now writes.